When a streaming asset gets its first live tick, it treats the starting rate of 0 as a real previous price, so the first move shows as "up". Live points can also reach listeners before the history is loaded. The first tick should count as flat, and live points should be held back until history is applied.

Right now mCurrentRate starts as a plain decimal 0. When the first live point arrives, that 0 moves into mPrevRate, so GetLastRateStatus compares the first real price against 0 and reports a rise. The doc comment even admits that mPrevRate is the initial 0 before the first live point. Making mCurrentRate nullable lets the first point leave mPrevRate null, and the status then falls back to 0. That is simpler than a separate "has ticked" flag, because mPrevRate is already nullable. Every reader of mCurrentRate will have to handle null, and I still need to check those call sites, probably including a getter that exposes the current rate.

Separately, Update drains mAcummilted whether or not history has been applied. So live points can be delivered out of order, ahead of the history. I'll make Update return early while mStarted is false. Points keep queuing and stay in mAcummilted until ApplyHistory raises them afterward. I need to confirm that ApplyHistory sets mStarted and flushes the queue.

Tests should cover three things. The first live point reports status 0. The second point reports the correct direction. Points queued before history are delivered only after it, in order.